Every command class in the ViewModel namespace keeps its SwitchingViewModel in a field called `obj`, and the constructor parameter is `_obj`. These names don't say what the object is, so the commands are harder to read. Please give them a descriptive name across all the commands. Behaviour must not change.

RemoveAllCommand, like its sibling commands, stores the SwitchingViewModel passed to its constructor in a private field named `obj`. CanExecute reads `obj.ButtonsEnabled`, and Execute clears `obj.VideoTitles`. The parameter `_obj` uses an underscore prefix, which usually marks a field, so on a parameter it is misleading. I'm renaming the field and the parameter to `viewModel` and assigning through `this.viewModel`. That resolves the clash between the parameter and the field of the same name. The alternative is to keep an underscore on one of them, but that keeps the odd naming I'm trying to remove.

The same rename goes into RemoveCommand, ChangeCommand, AddVideoTitleCommand, PressFS, VideoFS, PressMode, TitleCommand and PlayVideoTitleCommand so that the commands stay consistent. The field is private and the constructor is called by position, so callers probably need no edits. I'll still search for any that use a named argument `_obj`. Nothing in the logic changes, so a test only needs to confirm that the RemoveAllCommand constructed with a view model still clears VideoTitles and still follows ButtonsEnabled.